The calls to AppLog across the windows don't agree on argument names. The result label is passed as `hit`, `result` or positionally, and the extra key/value data as `parametros`, `data`, `context` or `detalles`, depending on who wrote the screen. This makes the logging code hard to read, hard to search and easy to get wrong when copying a call from one window to another. I want every AppLog call to use the same two names for these arguments: `resultado` for the outcome label and `extra` for the dictionary. The logged content should stay exactly as it is today.

The stock autocomplete routine logs several points. It logs an empty GTIN, the start of the lookup, a short GTIN that skips external sources, hits and misses in the internal database and in the in-memory cache, a product found in no source, and cancellation. The warnings pass the outcome label as `hit:` ("FALLA", "WARN"), and the calls with context pass the dictionary as `parametros:` with keys such as Gtin, Len, Fuente and Fuentes. That naming belongs to this window only. The printer configuration screen uses `data:`. The reconnection window uses `result:` and `context:`. The invoices window uses `detalles:`. So two concepts, the outcome and the extra context, are spread over six names.

The problem is the vocabulary, not the behaviour. Someone reading one window cannot rely on what they learned in another. A grep for every place that logs a "FALLA" result, or that attaches a Gtin, has to know every spelling. Copying a call between files tends to carry the wrong name along. The fix is to settle on one name per slot. I'm choosing `resultado` and `extra` so that every AppLog call site reads the same. The AppLog helper itself probably needs to declare exactly those parameter names. I'll still check its current signature so I know which spellings it accepts today.

I could keep AppLog tolerant by adding aliases or overloads for each old name. That would preserve today's mess and make IntelliSense offer six options. I could also drop the names and pass everything positionally, since the printer window already passes "OK" that way. But `AppLog.Error` takes an exception before the outcome label. Naming the dictionary argument keeps a positional slip from putting it in the wrong slot, so named arguments with one agreed spelling are the better choice. In this file I keep the call shapes as they are: same level, same module "Stock", same action "Autocompletar", same messages, same dictionary keys and values. Only the argument names change.

There are a few edge cases to watch. The cancellation handler passes both arguments on one line, so both names must change together. The "not found in any source" call joins `fuentesProbadas.Distinct()` into the Fuentes value, and that expression has to stay untouched. The empty-GTIN warning passes only the outcome with no dictionary, so callers that omit `extra` must still compile. That probably means the dictionary keeps a default.

Beyond this file, every other caller has to move to the same names in the same step. That covers the printer configuration, reconnection and invoices windows and any other file that uses one of the old spellings. Otherwise the build breaks, or worse, an argument silently binds to a different optional parameter. I'll search the solution for each old name used with AppLog, not just the windows I remember.

For verification, the main guard is that the solution builds with no AppLog call using an old argument name. A unit test on the logger should pin down that a call with `resultado: "FALLA"` and `extra` holding a Gtin key writes that result label and that key/value into the entry. A second test should cover `AppLog.Error` with an exception plus `extra`, to confirm the dictionary doesn't land in the result slot. Comparing the log output of an autocomplete miss before and after the rename should show identical text.